The service files under Consumer.Services.V20.Pedidos, and some neighbouring ones, carry using directives that nothing in them needs anymore. This adds compiler and IDE noise, hides the file's real dependencies, and couples files to projects and namespaces they don't use. The unused directives should go, and every file should still build with no change in behaviour.

This file opens with using directives. Four of them look unneeded: Consumer.ServiceAbstractions.Services.Pedidos.AmbientesPedido, Consumer.Utils.Extensions.Text, Consumer.Remote.Options and CALVONO.Common.Security. The body probably uses no types or extension methods from these namespaces. They make the file seem to depend on remote options and security helpers when it does not. I remove those four and keep the rest, including Consumer.Utils.Extensions.Logging, CALVONO.Common.Extensions and FirebirdSql.Data.FirebirdClient, which I expect the code still uses.

The risk is an extension method that is only reachable through one of the removed namespaces. Consumer.Utils.Extensions.Text is the most likely one. Its loss shows up as a compile error, not a change in behaviour, so a full solution build is the check that matters. The same cleanup runs across the sibling files. Some of them need a directive added, such as Consumer.Utils.Extensions.Logging, or need a plain using in place of a static import, so they keep compiling. No behaviour changes, so existing tests only need to keep passing. No new test is needed beyond a clean build.